The About screen test checks for the literal text "Versão 1.0.0 LCL", so it breaks as soon as the application's version changes. It should instead expect whatever version the application currently reports, so routine version bumps no longer fail the test suite.

The test opens FrmAbout through the "tlAbout" tile, reads the text of the "lbAplicativo" label, and asserts that it contains several parts. Three of the parts come from ParametrosGlobais: AssemblyTitle, AssemblyCopyright and AssemblyDescription. The version part, though, is hard-coded as "Versão 1.0.0 LCL". That ties the test to one release, and it will fail whenever the assembly version moves on, even though the form is behaving correctly.

The fix is to build the expected string from ParametrosGlobais.VersaoAtual_String(), wrapped in "Versão " and " LCL". That follows the pattern the title, copyright and description parts already use. I should check that this method returns the version in the same format the About label shows, probably three parts like "1.0.0" and not four, or Contains will miss. The rest of the test, the literal company and equipment strings, stays as it is.